The Gaussian fit library's width results (X and Y) and its centroid-offset results (X, Y and combined) are declared as lengths or distances. As a result, the results window converts them into millimetres when the user picks millimetres for beam widths. These fit outputs should be reported as plain numbers that the unit choice does not touch. The test for unit-aware library widths currently also expects the Gaussian width to convert, so it needs to check only the D4σ width.

The Gaussian library registers gaussianWidth_XM_ and gaussianWidth_Ym_ as ResultType.Length. It registers gaussianDeltaCentroidX, gaussianDeltaCentroidY and gaussianDeltaCentroid as ResultType.Distance, even though the comments beside the delta centroids say their units are pixels. Because of those types, the translator probably treats them like any beam width. When BeamWidthUnits is set to millimetres, their displayed values are rescaled by the pixel scale and labelled "mm". For these fit outputs that conversion is not wanted. I will register all five as ResultType.Double, so they pass through as unscaled numbers. The two centroids, gaussianCentroidX and gaussianCentroidY, keep their CentroidX and CentroidY types. I am not changing how the translator converts types. Doing that would affect every library, while the problem belongs to this one library's declarations.

The existing test, A_library_width_read_through_the_translator_is_in_the_unit_the_user_chose, uses a local Read helper to fetch both D4SIGMA_X and DG_X. It asserts that both become "mm" and are scaled by 5/1000 after the switch. Once DG_X is a Double, that Gaussian half of the test would fail. That half no longer describes the intended behaviour, so I will drop it. Without a second result, the helper is unnecessary, so I will inline the single GetInterfaceX call for D4SIGMA_X and the AddCallback registration. I will also trim the doc comment so it no longer mentions the Gaussian fit (063).

What the test must still pin down is this: for a 16-pixel beam at a 5 µm pixel scale, the D4σ width reads 16 pixels. After switching to millimetres, the same result reports "mm" and the pixel value times 5/1000. A separate assertion that DG_X stays unitless across the switch might be worth adding later. I also still need to check whether any other consumer relied on the Gaussian results carrying length units.